Only the XML file handle has a round-trip test today. Nothing checks that a model's objects can go through a database handle: create the schema in a new, empty database file, save new objects and links, save an edit and a delete, and then be read back correctly by a separate space using its own handle. The database persistence layer (mappers, storage descriptions, schema creation) is large and changing. I want one end-to-end test that covers this path, so that a break in saving or fetching shows up as a failing test rather than as lost data.

The test class already has a round trip for the file XML handle. It builds the Library/Book model with Model(), opens a space with Space(model, handle), and sets values through Member. It then reloads into a second space and checks the results with All, Count and Obj. That test asserts two libraries in the reloaded space and a book whose owner is named "City". Nothing in the class builds a TBoldPersistenceHandleDB, so the SQL side has no coverage at all. That side includes TBoldSystemDefaultMapper, the table per class with BOLD_ID and BOLD_TYPE, the system tables, and CreateDataBaseSchema.

I'll add a small static helper that builds a database handle for a given file. It takes an MSAConnectionString, points its "Database" property at the file, and wraps it in a RenverelConnection inside a DatabaseAdapterRenverel. It then initializes the adapter's SQLDatabaseConfig with the dbeGenericANSISQL92 settings and sets the model through a ModelProvider. I prefer a real database file to any stub, because the whole point is that the generated schema and SQL actually run. I choose the generic ANSI engine settings, rather than the settings of a specific product, so the test exercises the plain mapping. I also reuse the existing model and helpers so the database test reads like the XML one and checks the same things.

The test writes an empty file first so the driver has a file to open, then creates the schema. It saves a library and two books linked to it. In a second update it renames the library to "Town" and deletes one book, and then it asserts that the dirty list is empty. That makes the test cover an insert, an update of an existing row and a delete, not just a first save. The reload uses a fresh handle from a fresh call to the helper, so nothing can come from the first space's cache. In the new space the test expects one book titled "Emma" whose owner reference resolves to a library named "Town". It also expects that owner's Books multi end to have exactly one member, which checks that a multi end is read back from the other end's column and that the deleted book really left its row. Last, it expects two libraries in the reloaded space, the same number the XML test expects.

Alongside this, the test file needs usings for Elrevia.Data.Common, Elrevia.Data.Provider, BoldPersistenceHandleDB, Persistence.Configuration and the Renverel adapter namespace. The test project probably also needs a reference to the assembly holding Elrevia.Data.MSAccess, which I still need to check.

The test should pin down several things: schema creation on an empty file succeeds; updates clear the dirty list; a fresh space reads back only the surviving book with its title; the book's owner link carries the library's later name; the multi end count reflects the delete; and the library count matches the file handle's behaviour.